This Kanzlei invoice type implements IRechnung. It reports a tax calculation mode and a payment method that no longer match the values the rest of the system uses. StCalcArt should report the vertical calculation mode, and Zahlungsart should report direct debit as Lastschrift. Downstream invoice handling can then treat these invoices consistently.

Right now the explicit IRechnung implementation returns RgStCalcArt.Netto for StCalcArt and RgZahlungsart.Bankeinzug for Zahlungsart. IsBrutto is hard-wired to true, and its doc comment explains the mismatch with StCalcArt: with zero tax, gross and net give the same amount. The class clearly handles direct-debit invoices, since it carries Bankleitzahl, Kontonummer, LastschriftAm and ErfassungLastschrift. The enums have probably been reshaped elsewhere so that Lastschrift is the member for direct debit and Vertikal is the calculation mode this kind of invoice should report. I will switch both expression-bodied members to those values. I will also update the IsBrutto comment to name Vertikal, so the explanation stays accurate. IsBrutto itself stays true.

I still need to check whether Netto and Bankeinzug still exist in the enums or were renamed. I also need to check whether any callers switch on these values, for example export or Fibu transfer code, and whether they treat Vertikal correctly alongside IsBrutto being true. A test should pin down that an instance cast to IRechnung reports StCalcArt Vertikal, Zahlungsart Lastschrift, and IsBrutto true.